The static registration helpers on LayoutData have numbered names that say nothing about what they do, so in the layout-data Apply methods you cannot tell which call registers an item collection or mapping and which registers a single value. Please give them descriptive names without changing behavior.

Here the Apply method registers the affected and leading edge collections through smethod_1<IEdge>, passing the adapter, the layout, the data provider key and the backing field. It registers the abort handler through smethod_7<AbortHandler>, which takes the adapter, the key and the handler but not the layout. Other layout-data classes also use smethod_0 and smethod_3 for mappings and smethod_6 for circle ids. The numbered names force every reader to look up the helper, and the comments are doing work the names should do. I will rename the methods that take a layout to SetupItemMapping and let overload resolution choose by argument type. The abort-handler helper becomes SetupConstant and the circle-id helper becomes SetupProvider.

Because the numbered names collapse into one, I need to check each call site for ambiguity, especially where a cast already picks the key type, as with CustomGroupsDpKey. Here I keep the explicit <IEdge> type argument. Every caller across the project has to move to the new names. The behavior must not change. The backing fields are still passed, so a setting that was never touched still reaches the adapter as null, and the abort handler is still registered without the layout. A test should pin down that the same keys are registered with the same values for both set and untouched settings.